The lobby action that restarts a whole anthology still uses the old story-progress calls. The single-chapter restart and the rest of the lobby use the current ones. The full-anthology restart should build and behave like a single-chapter restart, across every story up to the saved progress.

Right now the full-anthology restart hides the restart popup. It reads the anthology's last index through GetLastEpisodeIndex(-1) and walks i from 0 up to and including that value. For each position that is inside availableStories and has a save, it calls ResetProgress(true). Then it puts the anthology back at index 0 with SetEpisodeIndex(0, -1). RestartStory, the single-story restart, now reads progress with ReadProgress(-1), flags each later save with SetFlagPending(true), and sets the anthology position with SetProgressAt(i, -1). The old names here probably no longer match the account and save types. Even if they still resolve, the two restart paths would go through different calls.

I'm switching this method to the same three calls rather than adding wrappers under the old names. That keeps one vocabulary for the save API. The loop shape stays as it is. The i < Count guard still covers a stored index past the end of the list, and a value of -1 means nothing gets flagged. The HasStorySave check still skips stories that were never played, and DiscardPendingChanges still runs afterwards. A test should pin down three things: every saved story at positions 0 through the stored progress gets flagged, unsaved stories are skipped, and ReadProgress returns 0 afterwards.